After a stock adjust or a share-out in the variant grid, the grid reloads its rows and they come back without their barcodes. The barcode count for the product being edited then goes stale, so the variants-without-barcode warning can be wrong. The count should stay correct after any reload.

Right now AttachVariantGrid wires up two grid events. A keystroke in the grid re-notifies VariantsWithoutBarcodeText and marks the product as edited. RowsReloaded only calls SyncVariantGridLines. A reload reads the rows afresh and leaves their barcodes out, so after an adjust or a share-out the barcode-derived state on the screen no longer matches the data. The fix is to recompute that count from the data on each reload while a parent product is open, using the existing RefreshVariantBarcodeCountAsync, rather than deriving it from the reloaded rows, which lack barcodes.

I only run the refresh when `editing` is set and `editingIsVariant` is false. The count belongs to a parent product, and a reload with no parent open has nothing to count. The call is fire-and-forget inside the event handler. That probably means RefreshVariantBarcodeCountAsync has to cope with the user switching products before it finishes, which still needs a look. A test should reload the grid while a parent is open and check that the barcode count and VariantsWithoutBarcodeText are correct afterward. It should also check that no refresh happens when a variant is being edited.